The simulated controller's connected-devices topic encodes each input device's capability byte with its own private function codes. Motion detector is 1, light sensor is 2, and every other channel type falls back to push button (3). The encoding should instead carry the input channel type value itself in the high nibble, with the device id in the low nibble. That way the mock reports each channel type distinctly and matches what consumers decode, rather than a separate numbering.

Today `InputCapability` maps `InputChannelType` through a switch onto three private constants: `MotionDetectorFunction` (0x01), `LightSensorFunction` (0x02) and `PushButtonFunction` (0x03). The default branch sends every other type to push button, so any channel type beyond those three gets misreported. The numbering is also independent of the enum's underlying values. Whatever reads the topic would probably have to know this second scheme. I'll make the high nibble the cast enum value, `(byte)channelType << 4`, OR'd with `deviceId & 0x0F`. Then I'll drop the three constants and the switch, and update the summary comment to say "input channel type" instead of "function". Keeping the switch with corrected numbers is the other route the code suggests, but it would still go stale whenever the enum grows.

One edge case is that the shift puts bits of the enum value above 0x0F past the byte. The cast then truncates the result to the low byte, so only the enum's low four bits survive in the high nibble. I still need to check the enum's actual numeric values and confirm they fit in four bits. I also want to know whether any decoder or existing test expects 1/2/3, since those expectations change now. A test should build virtual input devices of each channel type with a known device id. It should then assert that the capability byte has the channel type in the high nibble and the id in the low nibble, and that types other than the first three are no longer collapsed into one code.